The activities audit report still refers to the old, longer name for the "file and page operations" audit filter option, and that name no longer matches the shared audit-actions filter enum. When a user picks no actions, the report should keep defaulting to file and page operations.

In the activities report, the audit-actions filter value is read from the current filters. A `SelectedOption` of `AuditActionsFilterEnum.None` is replaced with `FileAndPageOperations` before `calculateAuditActions` runs, and any other choice is kept as it is. The enum's members are getting shorter names, such as `FileAndPage`, `Exchange`, `ExternalSharing`, `All` and `Specific`, so the old name will no longer resolve. I am going to point the default at `FileAndPage` and keep the same meaning. I considered keeping the old long names as aliases in the enum, but that would leave two names for one option and let the drift come back.

The same rename affects other places. The Exchange report's default needs it, as do the external-sharing row-limit checks in the other activity reports and the cases in `calculateAuditActions`. The reviewer status values change alongside these. Each of those sites is being updated too, and I still need to look for any remaining users of the old names. The comment here says "use all", but the code actually picks file and page only. That comment is probably worth correcting. A test should check two things. First, a `None` selection produces the same action list as an explicit `FileAndPage` selection. Second, any explicit selection passes through unchanged.